The exact-object check on stop-geometry JSON rejects or misreads real backend payloads. It expects property names in C# Pascal case, but the backend writes them in camel case. The required and optional field names should match the wire format so that valid stop objects are accepted.

Right now ExactStopObject builds its required and optional field lists from the type's public instance properties. It does this once per type and caches the result in StopFields. Properties whose type is not Nullable<T> count as required, and Nullable<T> value types count as optional. It takes property.Name as-is, so the lists hold Pascal-case names like "BlockId". The stored artifacts use camel case, and the serializer options on the writing side are being set to a camel-case naming policy. So CompleteKnownObject would compare against names that never appear in the document.

Rather than hard-coding a lowercase first letter, I'll run each name through StopGeometryJson.PropertyNamingPolicy. That keeps the checker tied to whatever policy the reading options declare. The null-forgiving operator assumes those options set a policy, which I still need to confirm. Since the lists are cached per type, the conversion costs nothing after the first call. A test should round-trip a stop object serialized in camel case and confirm it passes. It should also confirm that a missing required field, or an unknown extra field, still fails.